When a player has unlimited lives from the game's other unlimited-life state, the fail popup ignores it. The unlimited-heart indicator stays hidden, and with zero hearts the player is treated as out of lives. The fail popup should honour either kind of unlimited life.

PopupManager_Fail checks only M_GameData.GetUnlimitedHealth() in two places. The first check decides whether to show Go_Heart and its parent. The second check, alongside getHeart() > 0, decides whether to set isEnd = true and go on as a player who still has a life. Just before each check, SetUnlimitedHealth(false) may clear that flag. M_GameData also reports unlimited life through IsLifeUnlimited(), which is probably a separate source such as a timed grant. The popup never asks about it, so those players see no heart indicator and are blocked once their heart count reaches zero.

The fix is to OR IsLifeUnlimited() into both conditions. I keep the existing reset of the health flag as it is. A single combined helper would be tidier, but it would touch other callers whose behaviour I haven't checked. I also need to confirm that other screens, such as the map and the level start, treat IsLifeUnlimited the same way.

A test should cover three cases. First, zero hearts with only IsLifeUnlimited true should show the heart and set isEnd. Second, with both flags false and zero hearts, neither should happen. Third, with both flags false and positive hearts, the flow should behave as it does now.